The add-download dialog has several bugs. When the folder box names something that cannot be created as a folder, such as an existing file, the dialog crashes instead of telling the user. A network-share folder like \\pc\s loses its leading double backslash, so the download goes to the wrong place. Opening the dialog without an existing download window can drop the window it just opened. A link copied from the clipboard grabs any text after it on the same line or on later lines. All four should work correctly.

The constructor creates and shows a new down window when _mf._down is null, then always assigns _mf._down = dw. When the caller passes no window, that assignment puts null back and loses the window just shown. I want to create a window only when both are null, and to replace _mf._down only when dw is non-null. In downFile_Click, Directory.CreateDirectory runs unguarded, so a path that names a file, or any other bad path, throws out of the click handler. I'll catch that, put "你输入的目录不正确，请重新输入！" in infoLab, focus comboBox1 and return before anything is queued. A test should point the folder box at an existing file and check that message, that the dialog is still visible and that no list entry is written.

The separator cleanup uses dir.Replace("\\\\", "\\") on the whole string, and that collapses a UNC path's leading pair too. I'll keep the first two characters as they are and collapse doubles only in the rest. The examples still hold: "D:\Files" gives "D:\Files\", "D:\" gives "D:\" through the collapse after the first two characters, and "\\pc\s" gives "\\pc\s\". Substring(0, 2) needs dir to be at least two characters long. An empty box fails Directory.Exists, and CreateDirectory on an empty string probably throws into the new catch, so we return first. Any non-empty text plus the appended backslash is at least two characters.

The clipboard regex ends in [^\\]*, so after the last slash it matches spaces and line breaks and takes the rest of the clipboard into the URL. Adding \s to that negated class stops the match at the first whitespace and changes nothing else. I'm not restructuring the regex. The download class is also changing its failure and length handling, so the dialog's side stays small.